The card AI code refers to the spade suit inconsistently. This file compares against `SUIT_SUPADE`, while other AI helpers use `eSUIT.SPADE`. Every reference should use the one correctly spelled spade member of `cCARD_CTRL.eSUIT` so the project compiles. The "spade 3" rules must also keep working as intended: the unconditional spade-3 win, its defensive weighting, and the ban on finishing with it via a joker. A misspelled or mismatched enum name here breaks the build, or leaves the AI blind to the spade 3.

This AI put-selection class checks for the spade 3 in four places. It skips the card when `IsWinTypeSpade3Enable` makes it a guaranteed finish. It returns true for a single-card put of it under that rule. It assigns `spade03Weight` as a defensive weight. It refuses a joker substitution that would finish on the spade 3. All four compare `card.eSuit` (or `jockerCard.eSuit`) against `cCARD_CTRL.eSUIT.SUIT_SUPADE`, which is misspelled. Other AI files use `eSUIT.SPADE` instead. So the enum is being referred to by two different names, and probably neither matches the real member. The enum's other values appear to follow a `SUIT_`/`OWNER_` prefix convention, as `OWNER_NONE` suggests, so the canonical name should be `SUIT_SPADE`.

I will rename the spade comparison to `SUIT_SPADE` in all four sites here. The other places the `SPADE` spelling is used must change in the same pass: the pattern code in `btlCardAIPutPattern` and the two checks in `btlAIUtil`. Otherwise the build still fails. The enum definition itself needs a look to confirm the member really is `SUIT_SPADE`. I also need to confirm that nothing serialized or stored by name depends on the old spelling. I won't add an alias to keep both names, because that would preserve the inconsistency I'm trying to remove. The surrounding conditions stay exactly as they are: `card.no == 3`, the `PUT_TYPE_ONE` restriction, and the win-type flag.

A test should place a spade 3 in an AI hand and check four behaviours. With `IsWinTypeSpade3Enable` on, a single put of the card is treated as winnable. With the flag off, it is not. The card gets `spade03Weight`, not its usual `listCardNoWeight` entry. A joker finish standing in as the spade 3 is excluded.